The console's script tests only check that code run through `ds` adds a type to the default archive. They do not check two behaviours users depend on. First, a script should run against the archive folder chosen in the console's folder box, not against the default one. Second, assemblies the user lists in the console should be referenced when the script compiles, and the list should still be there after the console is closed and opened again. Without tests for both, a change could quietly send scripts to the wrong archive or drop the user's references.

Today the one console test shows the form and pumps messages with `Application.DoEvents`. It then sets `InitializeEditing`, writes the code into `fastColoredTextBox2`, and clicks `ausführenToolStripMenuItem` while a dialog answerer returns Yes. It asserts that `textBox1` reads "Neuer Code". Finally it polls `Main.GetCCTypesByFile("Rom", "all")` for up to 300 sleeps of 100 ms until "Aug9" appears. That check goes through `Main`, so it only ever looks at the default archive. It cannot tell whether a script actually worked in another folder.

I want a second test that repeats the same run sequence, so I will pull it into a helper, `RunScript(console, code, folder)`. It uses the existing `Panel(console, 2)` accessor instead of repeating the `Find` call. It reads the result through `new NArchiveCoding.Environment(folder)`, so the caller decides which archive is checked. The helper polls until `GetCCTypesByFile("Rom", "all")` returns at least two entries, then returns the array. In the new folder that means the seeded "Aug1" plus the type the script adds. For the existing test against `root`, this relies on the shared setup already holding one Rom type. I still need to check that, or the loop will spin for the full 300 iterations before the assertion runs. Polling on a count rather than a specific name lets one helper serve both tests. The "Neuer Code" assertion stays inside the helper. The existing test shrinks to showing the form and asserting that "Aug9" is in the returned types.

The new test creates `root + "andere/"` and seeds it through `DataSetting` with section Rom, category Kaiser and type Aug1. It then opens one console, adds `typeof(Main).Assembly.Location` as a row in `dataGridView1`, and closes it. A second, fresh console proves that the assembly list is saved on close and reloaded. In that second console the test sets `comboBox1` to the new folder and runs a script that adds a type named `nameof(NArchive.Icons)`. That only compiles if the listed assembly is actually referenced. The assertion that "Icons" appears in the other folder's types therefore covers both the reference and the folder choice at once.

One edge case is that the saved assembly row may leak into later tests, since it is probably stored outside the test root. That needs a look in the fixture's cleanup. Otherwise no production code changes here. The test should pin down three things: the chosen folder is the one written to, the listed assembly resolves at compile time, and the list survives a close and reopen of the console.